The counter in the editor's multi-output check has a name, checkAmbisonic, that does not say what it counts. It counts the clip slots that are not flagged as combine inputs, so each one is an output. The misleading name makes the warning logic hard to read and easy to break. The counter should be renamed to say what it counts, with no change in behaviour.

In the validation loop after MarkDirty, a local integer named checkAmbisonic goes up by one for every shown clip whose bCombineAmbisonicsType_Input is false. The code then sets bWarnOnce_MultiOutput when that count is below 2. So the variable counts output slots, meaning slots that are not feeding an ambisonic combine. It does not check anything about ambisonics. The name hides that. A comment in the earlier drawing loop also refers to "the checkAmbisonic count", so that comment depends on the same unclear name.

I'm doing a pure rename to nOutputs. An n-prefix matches the project's nShownClips. I'll change the declaration, the increment, the less-than-2 comparison and the comment that points at the counter. The condition, the threshold and the point where the warning flag is set all stay the same. I'm also leaving alone the odd note that bAudioClipEntered reflects the last clip drawn. That is a separate question and needs its own look. No other file uses this local. A test only needs to confirm that the editor still compiles and that the warning appears under the same clip configurations as before.